When a reply from the app server is lost and the client sees a timeout, the client rebuilds the channel and sends EjecutarSQL or AS_ApplyUpdates again. The server may already have run that statement or applied that delta, so it happens twice. A lost reply should instead surface as an error to the caller, and the next call should work normally on the reconnected channel.

Right now the TimeoutException handlers for AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. Under Mono a dropped connection shows up as a timeout, and the server has often already finished the work by then. The retry therefore applies the delta or executes the SQL a second time. It is tempting to keep the retry and try to tell "never sent" apart from "reply lost", but the client cannot know which happened. So I keep the reconnect and throw a COMException built from the exception type name and Message, just as the other handlers do, and I don't resend.

The existing reconnect test restarts the host and then expects EjecutarSQL to succeed right away. That no longer holds. The first call after the restart now throws COMException, and the following call returns 0 with the expected data. I also want a test where the server aborts the channel just before replying to the first EjecutarSQL or AS_ApplyUpdates. It should check that the client gets a COMException and that the write happened exactly once, meaning the AS_GetParams count goes up by only one.